Every hand-written typed DataTable in our datasets repeats the same boilerplate: a typed default Item indexer, a Count property, and a GetRowType override. This covers AccFactor and ViwAccFactorDetail in dsFactor, AccList and WarehouseInfo in dsAccounts, and SmallLists in dsApplication. The copies drift easily, and each new table has to remember all three pieces. If GetRowType is forgotten, arrays from Select or GetChildRows are probably not of the row type. I want this shared behaviour written once and inherited by all typed tables, with no change in how callers use them.

Right now each table class, such as AccFactorDataTable and ViwAccFactorDetailDataTable, inherits TypedTableBase(Of TRow) directly. Each one defines three things itself. The default Item(Index) property casts Rows(Index) to its row type. Count returns Rows.Count. GetRowType returns GetType of its row class. The only thing that differs between copies is the row type. That makes them a natural fit for a generic base parameterised on TRow. FindByID and NewRowFromBuilder are different: they depend on the key type and on the concrete row constructor, so they stay in each table.

I'll add a MustInherit generic class that inherits TypedTableBase(Of TRow), constrained to TRow As DataRow. It will carry the indexer, Count and the GetRowType override returning GetType(TRow). I prefer this to a shared helper module because GetRowType is a protected override, and only an inheritance layer can supply it. Because the base's GetRowType uses the generic argument, a table can no longer return the wrong type by copy-paste. The public surface stays the same, so callers that index or count tables should need no change. Count on TypedTableBase is probably worth checking for shadowing warnings, as the per-table version had the same shape. It also needs a look whether Item and Count need Shadows or Overloads against DataTable members in the base.

The tables to switch over are all the typed tables: the two in dsFactor, the two in dsAccounts and SmallLists in dsApplication. Any other dataset with the same pattern probably needs the same treatment. A test should load a table, then check three things. Indexing must return the concrete row type. Count must match Rows.Count. Select, and GetChildRows on a related table, must return arrays whose element type is the table's row class, for example AccFactorRow[] rather than DataRow[].